The scav group code is hard to read and easy to get wrong. Voice lines and behaviour modes are chosen by bare numbers like 0, 2 or 4 at every call, so nobody can tell whether a call means idle, warn, combat, hurt or a "struck" line without looking it up. Some local names also mislead: a Coil Head is held in a variable called "bait", the member who sees a player is called "spot", and a value in minutes is called "hours". I want these to read for what they are, and the game must behave exactly as it does now.

Right now every call to SpaceScav.HostMode and SpaceScav.HostSay in the group logic passes a literal integer. Going into a fight, crossing through a door, holding the arc behind the door and each combat tick all call HostMode(m, 2). Calming down and ending a warning call HostMode(m, 0). A warning sets HostMode(m, 1) on every member and makes the speaker HostSay(spot, 1). The hurt line is HostSay(m, 3), the struck line is HostSay(m, 4), combat barks use 2 and idle chatter uses 0. One number set serves both modes and lines: 0 idle, 1 warn, 2 combat, 3 hurt, plus 4 for the struck line. A boss diagnostic elsewhere labels line kinds 0 to 3 as "idle/warn/combat/hurt", which agrees with this. Nothing ties that meaning to the call sites, so a wrong digit would still compile and would quietly play the wrong line or set the wrong mode.

The plan is to give these codes names on SpaceScav: Idle, Warn, Combat, Hurt and StruckLine. Every literal in this file then becomes the matching name. I am keeping them as plain integer constants, not an enum. HostMode and HostSay both take an int today, and HostSay also receives the struck code, which is not a mode. An enum would mean changing both signatures and every caller across the project, all for what is only a readability fix. Each constant has to hold exactly the number it replaces, or behaviour shifts. The one voice index in the boss diagnostic, the 9 passed to Lines, gets the same treatment as BossVoice.

Three local names mislead too. In the enemy scan and in the hit code, the cast of the target to SpringManAI is called bait, but it is the Coil Head that the fight puts on cooldown instead of damaging. It becomes coil. Both uses change, including the onCooldownPhase checks and the SetCoilheadOnCooldownClientRpc call. In the warning search, the nearest member who can see the player is called spot, which reads like a position. The arc code nearby really does use spot for a position, so the clash is worse. It becomes seer, and speaker is still assigned from it. In the outside-peaceful check the clock value is normalizedTimeOfDay * 60 * numberOfHours + 360, so it is in minutes, yet it is named hours. It becomes minutes, and it is still compared against Row.outsideShipHour * 60. I will shorten the comment above it, since it no longer has to warn that the name is wrong.

None of this should change any condition or number. The Coil Head test still skips Coil Heads with onCooldownPhase > 0 and only counts CoilsOff when the phase is <= 0. The hurt line still waits 2.5 seconds between uses. The warning still picks the nearest visible member inside WarnRange. I need to check that each replaced literal lands on the constant with the same value. The 2 in HostSay for barks is the combat line, not the combat mode by accident, and it works only because modes and lines share a numbering. That sharing is why one Combat or Warn constant can serve both kinds of call.

Other files get the same tidying at the same time: a boss-lines note, a nest object that was named bush, the offstage point that was named out_, counter snapshots that were named had, and the menu text counter. Any remaining raw 0 to 4 passed to HostMode or HostSay elsewhere still needs a look, so the constants are used everywhere.

For tests, the useful checks are that Idle, Warn, Combat, Hurt and StruckLine equal 0, 1, 2, 3 and 4, and that BossVoice equals 9, so the lookups are unchanged. A smoke run should show the same things as before. A warning should set the warn mode and say the warn line, the boss line counts should match, and a Coil Head should still be put on cooldown rather than damaged.